The extension that converts a product line to a platform type is spelled with an odd capital F, "PlatForm". This is inconsistent with normal casing and makes the helper awkward to find and read. It should be spelled consistently as "Platform", and every call site in the engine should keep compiling and behaving the same.

The helper in Enums, an extension method on LinhaProdutos, is spelled ToIntPlatFormType. In this engine file it is called twice. One call casts the result to StdBETipos.EnumTipoPlataforma before Plataforma.AbrePlataforma. The other does the same when Motor.AbreEmpresaTrabalho opens the company. The mapping itself is fine: lpPublic returns 0, and the other branches stay as they are. Only the casing of the name is wrong. I am renaming it to ToIntPlatformType rather than adding a correctly cased alias, because two names for one method only spreads the inconsistency. The same pass also fixes the AcessRuntimeConfig misspelling and a few small readability issues elsewhere.

Because this is a rename, the compiler catches any direct call site I miss. Both uses here must switch to the new name. Any other callers in the project still need a search, including any reflection that looks up the method by its string name. No behaviour changes. A check only needs to confirm that the build succeeds and that lpPublic still maps to 0.